The threading sample's worker sets the window's labels and Start button from its own thread, which breaks as soon as cross-thread checks are on, for example under a debugger. Interrupt ends the worker with an unhandled ThreadInterruptedException, and the tests only check that a legacy unhandled-exception setting in the app's config keeps that from ending the program. Stop also misbehaves when the worker is suspended. I want each button to work with that setting gone and checks on. A full run should end cleanly, showing "Exiting Thread" and enabling Start, and after that Suspend should do nothing.

Today ThreadMethod writes Label1.Text and calls Refresh on every pass through the loop that runs num from 0 to 500, sleeping 50 ms each time. At the end it sets Label1 to "Exiting Thread" and enables Button1, all on the worker thread. The Interrupt test calls AssertEndsTheWorker("Button3"). It then only reads VBThread.exe.config and checks for legacyUnhandledExceptionPolicy, so nothing shows that the worker actually finishes without an error. In the Stop handler, t.Abort() is called even when t is suspended, and Abort refuses a suspended thread.

In the form, I'll have every label and button update go through this.Invoke. I'll catch ThreadInterruptedException around the loop and return, because the Interrupt handler has already enabled Start. In Stop I'll resume a suspended worker before aborting it. Interrupt can now also arrive during the wait inside Invoke, not only at the sleep, and the catch covers both. In the tests, the constructor will set Control.CheckForIllegalCrossThreadCalls to true, so any stray cross-thread access fails as it would under a debugger.

The Interrupt test will run ThreadMethod itself on a thread it creates, so it can catch the TargetInvocationException that reflection wraps errors in. It stores that thread in the private field t so Button3's handler interrupts it. It waits for the count to start, clicks Button3, waits for the thread to die, and asserts no error came out. WaitFor keeps pumping messages, so the worker's Invoke calls complete. The config check and the System.IO using go. A full run takes at least about 25 seconds, so WaitFor needs a timeout parameter, keeping ten seconds as the default. The new test waits up to 60 seconds for Button1 to be enabled and checks the "Exiting Thread" text. It joins the worker, then clicks Button4 and asserts that Ui.Click returns nothing and that Label2 still reads "Label2". That Suspend handler probably needs a look so it acts only on a live worker.